Once a PO has been shipped and submitted, the only thing we can print is the pick list. There is no packing list to go in the box. We need one that uses the pick list's header (ordered by, ship-to address, order number, status and dealer number). Under the header it should list each shipped serial range with its type, description, quantity and beginning and ending serials, then the shipping comment. Separately, the PO line view shows a shipped quantity on lines that have no serial range. That is misleading, and those lines should show 0.

The PO line list is built in a loop that calls CreateLVPOItem with the item's type, change date, ordered quantity, shipedQty and a serial range. One branch blanks beginSerial and endSerial when there is no range to show. It leaves shipedQty alone, though. A row with no range can therefore still report a shipped quantity, whether that value was set earlier or left over from a previous pass. The fix is to set shipedQty to "0" in that same branch, so that "no range" and "nothing shipped" always appear together.

For the packing list, the pick list printing code already lays out the header I want. That includes the "Ordered By", "Attn", "Order Number" and "PO. Status" layout, CreateDateFromCIP for the order date, and Common.FormatZip and Common.FormatPhone for the address block. The packing list prints in portrait, so I'll use the pick list's portrait widths: a 43-character column for the left side of the header, and fixed pads for the type, description, quantity and serial columns. I'll write a separate CreatePrintText(po, dealerNumber, comment) that returns a string rather than printing straight away. The pick list builder is tied to the screen's own state. This one should work from the TPurchaseOrder as it comes back after submit, because that is the authoritative shipped data. Returning text lets whichever caller handles the submit decide how to print it, and keeps the builder easy to check on its own. The dealer number and shipping comment probably aren't on the reloaded PO, so they come in as parameters.

The main rule is which detail rows count as shipped. A detail is included if its DetailStatus, trimmed and upper-cased, is SHIPPED. It is also included if it has no status at all but does have a BeginningSerial. OPEN placeholders and cancelled lines have no range and are skipped. Other statuses are skipped too, which probably covers the MISSING and DAMAGED marks that are being added elsewhere; I still need to confirm that's the intended treatment. Each included detail prints one line. The type comes from the line item, falling back to the detail's own Type when the item's is blank. The description comes from GetInventoryDescription.

The service may leave any field null, so a small local helper turns null into an empty string and trims everything else. A null PO returns an empty string. I also skip a null CIPPOSItems array, null items, items with no ItemsDetail, and null details. When the dealer number is empty, the "Dlr #:" text is omitted but the line break stays, so the header keeps its shape. The "Shipping Comments:" block appears only when there is a comment.

This isn't finished until something calls CreatePrintText. The submit path still needs a look so it can reload the PO, pass in the dealer number and comment, and send the text to zennetoPrint the way the pick list does.

Tests should cover the following:
- A null PO yields an empty string.
- A PO with a mix of SHIPPED, blank-with-serial, blank-without-serial, OPEN and CANCELLED details prints exactly the SHIPPED and blank-with-serial ranges.
- A lowercase "shipped" still counts.
- A blank item type falls back to the detail's type.
- Null address fields don't throw.
- Empty dealer number and comment leave out their labels.
- In the line view, a row with no serial range shows a shipped quantity of 0.